Exporting a project is unreliable. If a simulator still holds a file in the project folder, export hangs forever. Failures of the folder setup or of the ROMFS pack step are ignored, so export can report success, and hand back a bin file, when the pack tool failed. In XML mode a missing generated resource header makes export crash instead of carrying on. The system template is only found when the app starts from its own folder. Vector fonts are not copied to the Simulate output. Export should finish or fail cleanly and report what really happened.

Today `Export` calls `InitRootDirectory` for both the export and simulate app folders and drops the return value. `InitRootDirectory` deletes the existing project folder inside a `while (true)` loop whose catch just continues. A file that stays locked, for example by a running simulator, keeps that loop spinning and export never returns. I will bound the retries: count failures, sleep 100 ms between attempts, and give up after ten, which covers a handle released a moment later. On giving up the method returns false, and `Export` checks both calls and returns false if either fails. With `||` the simulate folder is not touched when the export folder already failed, which is what I want.

The same method resolves `simulateSystemDir` as a relative path, so it depends on the working directory and fails when the app is launched from elsewhere, such as a shortcut, a test runner or a parent tool. I will combine it with `CommonUtil.CurrentExeDir` for both the existence check and the copy. The simulator manager and the header-prepend step have the same relative-path problem and need the same fix. Because `Path.Combine` returns its second argument unchanged when that argument is already rooted, this stays correct if the field ever becomes absolute.

The folder deletion also removes the font folders the constructor created. `CopyFontBin` recreates its own, but the loop that copies vector fonts into the Simulate font folder relies on `simulateFontDir` existing. I will create it right before the loop. `Directory.CreateDirectory` does nothing if the folder is already there.

Next, `ROMFSPack` returns false on a nonzero exit code, but `Export` discards that value and sets `binFile` from an earlier `result`. I will assign the pack result to `result`, so `binFile` is only filled in after a successful pack and keeps the caller's value otherwise, and `Export` returns that result. The process `ROMFSPack` runs reads standard output to the end but never reads standard error. A tool that writes a lot to stderr fills that pipe and stalls, so export hangs. I will start `BeginErrorReadLine` before `ReadToEnd`. The same pattern appears in the font converter and the simulator launcher, so they get the same fix. I still need to confirm that `processInfo` redirects standard error here, because `BeginErrorReadLine` throws otherwise. With no handler attached, the stderr lines are simply discarded.

At the end, in XML mode a missing `resource_8772f.h` is meant to be acceptable, but `File.Move` then throws `FileNotFoundException`. I will guard the move with an existence check. In no-XML mode a missing header still returns false. The existing ordering still matters: `File.Move` throws if `resource.h` is present, so the earlier cleanup of .h files must keep running first. Alongside the code I will update the stale comments, one of which still says the constructor's font folders are relied on later.

Tests should check several things. With a file in the export project folder held open, `Export` returns false within a short bounded time rather than hanging. A failing pack tool makes `Export` return false and leaves `binFile` at its input value. XML mode without the generated header completes without throwing. Starting from a different working directory still finds and copies the system template. After export, vector fonts exist in the Simulate font folder. A pack tool that floods stderr finishes under a timeout, like the font-conversion test that now runs on a task with a 60-second wait.